Many unrelated effects in the simulation read their numbers from one shared constant, BoatFoamEvery, whose name is about boat foam spacing. Balloon camera height, particle lifetimes and speeds, spawn offsets above broken blocks, random-chance rolls, and the night, rain-strength and aurora thresholds all depend on it. Anyone tuning boat foam would silently change fireworks, lightning, egg puffs and the balloon view, and readers can't tell what these values mean. Each of these places should carry its own value, with every effect behaving exactly as it does today and no longer tied to boat foam.

Right now BoatFoamEvery is used far from boats. In this file it sets the balloon camera's vertical eye offset when ExpandedCityTransportEnabled is off, in both cockpit and chase view. It is the random extra lifetime on cake-firework sparks and the Y lift for the spawn point above a broken block (surprise goodies, shells, fossils, sand flowers, flower bonuses). It is the lifetime of cloud puffs, sprint-jump star trails, egg puffs and the pink and white bubbles above creatures, and both the upward speed and lifetime of those bubbles. It is the backward distance of the flying rainbow trail and the probability in several Rnd() checks: rainbow sprint and the wish-flower sparkle. It is also the threshold for Weather.Strength before lightning starts and for Time.Night() before an aurora can fire.

The problem is coupling through a misleading name. These values only agree by coincidence. Changing the foam constant would move the balloon camera, make lightning rarer or more common, and shift aurora timing. Every call site reads as if it were about foam, so nobody reviewing the lightning logic would guess what the threshold means.

Each of these uses should take the literal 0.7f in place of the constant. That keeps behaviour the same, on the assumption that BoatFoamEvery holds 0.7f today, and I should confirm its definition before relying on that. I could instead add a named constant per meaning, such as a balloon eye height or a lightning strength threshold. But there are a dozen unrelated meanings, and the surrounding code already writes its tuning numbers inline (the 1.8f beside the balloon height, 0.13f particle sizes, 0.1f cockpit offsets). Inline literals match that style and keep each value next to the effect it tunes. The two balloon view branches are one pair that shares a meaning. They sit on adjacent lines, and the other file's eyeUp for the balloon rider also needs 0.7f.

The same misuse reaches other partial Simulation files. Affected there: the star halo angle offset, the pet star lifetime, rain ripple chance, water mist rise, splash speed, dog bark and chicken puffs, bee aura lifetime, cake glow offset, snowball impact lifetime, landing sand dust offset, sky ring heights, block-break debris jitter and the garden bed fluid lift rate. All of them get the literal too. Once nothing but foam code uses BoatFoamEvery, it can stay only where foam spacing needs it, and I still need to check where that is.

Some expressions need care so the meaning doesn't change. In the bubble spawns above creatures the constant appears twice per call, once as upward velocity and once as lifetime, so both become 0.7f. The Rnd() < X and Strength > X comparisons keep their exact operators; only the right-hand side changes. In the airplane rings, MathF.Sin(i * 0.7f) must keep the same float arithmetic so the ring heights don't move. Other oddly named constants here, such as CoopSwitchFinishRadius, StoryMissionBatteryBase, CityRailMostRoadSamples and GardenLeaveDistance, look shared in the same way. I'm leaving them alone for now and noting them for a later pass rather than widening this change.

Tests should pin down that nothing observable moves. With a fixed random seed, particle counts, spawn positions and lifetimes for a broken block, a cake firework and a chicken egg should match the old results. The balloon camera eye should sit 0.7 above the position in both view modes with expanded transport off. Lightning should not trigger at Weather.Strength exactly 0.7 but should just above it. A separate check should show that changing the foam constant leaves these effects untouched.